The test fixtures for the menu request tests keep two nearly identical fake HTTP handlers. One always answers 200 with a JSON body, and the other always answers 502 with an HTML error page. Each new server scenario, such as a different status code or a different body, would need yet another near-copy class. I want a single test handler that can answer with any status and any body, so each test states exactly what the server returns. This keeps the fixtures small and makes new failure-mode tests cheap to write. Existing test behaviour must stay exactly the same.

Right now the test class has two private HttpMessageHandler subclasses. Answer takes a JSON string and always returns HttpStatusCode.OK with it as StringContent. ErrorPage takes nothing and always returns HttpStatusCode.BadGateway with a fixed "502 Bad Gateway" HTML body. Their SendAsync overrides are the same except for the status and body, which ErrorPage hard-codes. ATokenCheckAnsweredWithAnErrorPageClosesAsServiceUnavailable uses ErrorPage, and the persona test uses Answer with its JSON.

I'll fold both into one handler. Answer will take an HttpStatusCode and a body string, store them in readonly fields, and build the HttpResponseMessage from them. Then ErrorPage can go. I could keep ErrorPage and only add a status parameter to Answer, but that leaves the duplication in place. I could also give the status a default of OK, but then a reader of a call site can't see the status. With a required status first, every test says both halves of the response plainly. That matters most for tests about how the client reacts to status codes.

The call sites change as well. The token-check test passes HttpStatusCode.BadGateway and the same HTML string ErrorPage used. The persona test passes HttpStatusCode.OK with the JSON it already builds. Both responses stay byte-for-byte what they were, so the assertions stay as they are: ResponseState.ServiceUnavailable for the 502 page, ResponseState.None for the persona. The doc comment on Answer needs rewording, since it no longer always answers 200 with JSON. I should search the class for any other use of Answer or ErrorPage so nothing is left using the old one-argument constructor. The file already imports HttpStatusCode's namespace, because both old handlers use it.